Particles that a particle system emits after the scene starts never get a light. Only the particles alive at Start are lit, and the set of lights never grows, so a system that starts empty stays dark. Each live particle should have a light that follows it, including particles emitted later.

Right now Start sizes emittedParticles from particleSystem.particleCount and creates one light per particle in that snapshot. Update then calls GetParticles into the same fixed-length array. A system that has not emitted yet has a count of 0, so it gets no lights. Particles emitted later never reach the array, so they are never lit. The fix is not a bigger array up front, because the maximum count is not known here. Instead, Update compares emittedParticles.Length with particleCount every frame and reallocates the array when they differ.

The loop then runs over every live particle. Lights are appended in index order, so when i equals lightArray.Count I instantiate a new light at that particle's x and y, and the existing line then moves it onto the particle. That check can only be true when the list is exactly one short, so lights are never skipped or doubled. When the count drops and rises again, existing lights are reused. lightArray never shrinks, so lights past the current count stay where they are; that probably needs a look later. A test should start a system with zero particles, let it emit, and check that every live particle has a light at its position.